The test suite is forced to run entirely serially by an assembly-wide setting, which slows runs down. Parallel execution should be allowed again. The invalid-login test cases also include an unknown-username case that should no longer be checked there.

The test assembly carries a CollectionBehavior attribute with DisableTestParallelization set to true, so xUnit runs every test collection one after another. I want to drop that attribute and let the default collection-level parallelism apply. Before doing so I still need to check whether any tests share mutable state, such as the Local folder or the login backend, across collections. By default each test class is its own collection, so tests inside one class stay serial anyway.

In the invalid-input case array that the test loops over, the cases are user/password/folder/message arrays. One case uses an unknown user "fremder" with a valid Pass and expects "Die Account daten Stimmen nicht". I am dropping that case and keeping the wrong-password case with the same message, along with the short-password and missing-folder cases. The remaining cases should still assert each exact message. If the unknown-user path still needs coverage, it probably belongs in a separate test.